Two things are wrong in the black-box agent today. When a read of recorded data or of the file index finishes with every frame successful, listeners get a finished result that carries no values, even though the frames were merged. Also, stopping a recording or a file-index read reports a stored module to listeners instead of the module that was actually stopped. Listeners need both the parsed values and the correct module guid.

Right now, when a data read finishes, ParseData looks up the module's entry in _readFileIndexResultCollection. If State is true, it calls MergePacketData and throws the return value away. The file-index path does the same with MergeFileIndexPacketData. So the ReadDataModuleResult that listeners receive has a null Values array, even though ReadDataModuleResult has a Values property meant to hold what was parsed from the frames. The doc comment on ParseData says only that it merges, which matches this gap. Separately, the stop paths call OnStopData and OnStopFileIndex with this._moduleGuid instead of the moduleGuid parameter. That field probably holds whichever module was last started, so a listener can be told the wrong module stopped.

The fix is to keep what the merge returns and feed it to the existing parsers: ParseData(dataArray) for recorded data and ParseFileIndex(dataArray) for the index. The result goes into Values on the same result object that is later passed to OnReadDataFinished and OnReadFileIndexFinished. A merge can return null, so I only assign Values when the merged array is non-null. A failed run keeps Values null, and so does a run where any frame failed, because the State check already gates all of this. For the stop events I pass the moduleGuid argument that the method already uses for CancelReadData and CancelReadFileIndex. I'll also update the ParseData comment to say the parsed values go to listeners.

Tests should check that after recording addresses 0x100 and 0x101 with values 7 and -3, the finished result has State true and Values holding those numbers. They should also check that the stop events carry the guid that was passed in, for example "StopData {guid} 1".